The WMS web-service reference is incomplete. It cannot handle completion of asynchronous calls to the service's connection-test, spraying (for CS) and stock-in operations, so the proxy cannot offer those calls, and the punch-and-weld client cannot check the link or push spraying and stock-in data to WMS without blocking. The reference should support all three operations in the same way as the existing inspect insert.

In this part of the reference namespace, the only completion type is the InsertInspectCompletedEventHandler delegate, which passes a plain AsyncCompletedEventArgs. The three WMS operations need their own completion argument types, probably because the proxy's async methods and completed events refer to them. I write them in the same form the service tooling produces: partial classes deriving from AsyncCompletedEventArgs, each marked with the same GeneratedCodeAttribute version, each with an internal constructor that takes the raw results array plus exception, cancelled flag and user state. Following that form keeps the file consistent and lets a later reference update merge cleanly. Hand-rolled wrappers or reusing the plain base type would not match what the proxy expects.

The results array is stored but not exposed. A completed handler therefore sees only Error, Cancelled and UserState. Any caller that needs the returned value will need an accessor, and that still needs a look. I also still need to check that the matching delegates, the proxy methods and their SendOrPostCallback plumbing exist elsewhere in the reference and use exactly these type names. A test should cover two things: an async call to each operation raises its completed event with an args object of the right type, and a faulted call surfaces its exception through Error.